The queue's remote print service screens show too little and offer too little. The list of a queue's accounts gives only a bare name, not which service the account belongs to or which of our users it stands for. The queue edit page does not show these accounts at all. The add-group form offers no groups to pick, and the add-user form has no way to choose a service or the kind of entry. Admins should see each account's service, user and domain, and pick groups from a list that marks those already on the queue. They should also be able to add an account by typing its name, optionally narrowed by service and domain.

Today RemotePrintServiceUserList takes the queue's entries from GetAllRemotePrintServiceUsers. It looks up a display name in a dictionary built from GetDistinctQueueRemotePrintServiceUsers, keyed on RemotePrintServiceUserId and holding AccountName. Each row carries only the queue id, the id, that name, the type and IsActive. Nothing says which service the account is on or which user owns it. The queue edit view model has no remote print service entries at all. The two add forms, AddRemotePrintServiceUserGroup and AddRemotePrintServiceUser, each return a RemotePrintServiceUserWebGridModel that holds only QueueId and UserType. That leaves the views with nothing to fill a group picker, a service dropdown or an entry-type dropdown. On post, IdsOf only splits ObjectIds on commas, so a form that sends an account name has no effect.

The core problem is that an account row is built in several places and none of them knows the owning user. RemotePrintServiceUsersOf already builds a fuller row from the account record, including DisplayName with the service name in brackets. I will pull that into one helper, RemotePrintServiceUserOf. It takes the account, queue id, type and active flag, and also fills RemotePrintServiceId, AccountName, UserId, and the user's UserName and Domain. For the user part it calls userService.GetById(account.UserId, false), so the controller needs IUserService injected. That means a field, the assignment, and a matching constructor parameter, and the DI registration needs a look. The queue list and the edit page then share QueueRemotePrintServiceUsers. It loads all accounts with SearchRemotePrintServiceUsers("") into a dictionary and maps each queue entry through the helper. This only works if an empty search really returns every account, so the data-layer search should skip its name filter when the text is empty.

I prefer this over extending GetDistinctQueueRemotePrintServiceUsers because the helper gives one row shape everywhere, and the found-accounts grid and the queue list then agree. One behaviour change comes with it. A queue entry whose account no longer exists is now dropped from the list, where before it showed with a null name. I think that is acceptable, but it should be deliberate. The cost is one GetById call per row and a full account load per request. That is fine for admin screens, but worth keeping in mind.

The group form becomes a TreeListViewModel. Every account becomes a SelectListItem, disabled when the queue already has it, and the view renders these as radio choices named RemoteServGroupName. That name maps back to ObjectIds on the posted model, so the existing parsing still applies. The user form gets a SelectList of services and a SelectList of the enum values. The services come from the accounts' non-null RemotePrintServiceType, de-duplicated by RemotePrintServiceTypeId.

In IdsOf, ObjectIds stays authoritative. Only when it is empty and AccountName is given do I search by that name. I then keep exact case-insensitive name matches, allow any service when RemotePrintServiceId is 0, and filter by the owning user's domain when AccountDomain is given. An account whose user cannot be found has a null domain, so it is excluded once a domain is specified. IdsOf now needs queueService and the helper, so it stops being static. A name that matches nothing yields an empty list, same as an empty ObjectIds.

Tests should cover several things. The list rows should carry service, user name and domain, and entries without an account record should be left out. The group form should disable accounts already on the queue. For adding by name, cover an exact match, a case difference, the service filter with 0 as a wildcard, and the domain filter, including a missing user. When ObjectIds is present, it should win over a name.